Showing a model whose manager produces no view makes the Delphi view manager fail. It currently goes straight on to give the missing view its model and embed it. Such a model should simply show nothing. The earlier view should still be closed and taken away, so that callers such as the audit view manager can pass any model safely.

In ShowView, TMEPViewManager disembeds and drops any view it showed before, the same way CloseView does, and then asks the model's manager for a new view. It stores that result in FView and calls SetModel, Embed and ViewOpen on it without checking it. When the model's manager makes no view, NewView is nil and the first call on FView fails. The audit view manager now sends every model through ContentFrame.CYVEVIAViewManager.ShowView, so this probably happens more often than it used to.

I will leave the teardown of the previous view as it is. I will still assign NewView to FView, so a nil result leaves the manager holding no view, and then return before touching it. That keeps FView consistent with what is on the form, and a later CloseView presumably sees nothing to close. I am not raising an error, because showing nothing is the wanted outcome, and the class summary should say so. A test should show a model that yields no view after a real one. It should check that the old view is closed and disembedded, that no exception is raised, and that a following CloseView does no harm.